The archive manager for an entity such as "Azienda" lists whole entity objects from the raw table, under a generic title built from the entity name. It should show the rows as the manager's own layouts expect: the item, its GUID, DS, Elemento and Stato columns. It should also carry the manager's proper title, so the grid and the "Azienda.MAN" layouts line up.

Today priGetQuery resolves a type named "Jallavik.ADR.Entities.Main." plus the entity name by reflection. It returns cContext.Set of that type and formats the description as "Gestione elementi per '{0}'". So the manager gets full entity instances rather than the projected rows its "Azienda.MAN" layouts are built on (Item, GUID, DS, Elemento, Stato). The title is also just a string template, not the manager's real description. The Entities.Utilities namespace already has a query generator that knows how to project an entity for the manager. Reusing it keeps one definition of those columns instead of a second reflection-based path here.

I build a ManLinqQueryGenerator on the context and call GenerateQueries with the entity name. I return the first query and take sDescription from the generator's Description. The contract stays the same: Nothing when the context is missing, or when the generator yields no queries, which is the unknown-name case. I still need to check how GenerateQueries treats case and unknown names, since the old lookup ignored case. A test should pin that "Azienda" yields rows with those five columns and a non-empty title, and that a bogus name returns Nothing.